Two local variable names in the scroll list component hide what they mean. The scroll callback takes a parameter called `vt2`, and the jump-to-item routine keeps its scroll distance in `Y`. That distance is also used for horizontal lists, where it ends up as the negated x coordinate, so `Y` points readers the wrong way. Please rename both so the code says what they hold. This is a pure readability cleanup. Scrolling, overscroll handling and jump-to-item behaviour must stay exactly as they are.

`OnValueChanged` receives the scroll rect's normalized position. It reads `.y` in the vertical case and `.x` in the horizontal case, and it returns early when that value is outside 0..1, so elastic overscroll doesn't rebuild items. The parameter is called `vt2`, which only names its type. Calling it `normalizedPos` says it is the 0..1 scroll value, and that makes the bounds check read naturally. Later in the file, the jump routine computes how far to move the content: the row index `ItemIndex / MaxPerLine` times the cell size plus spacing for the scroll direction. For horizontal lists that value becomes `-Y` on the x axis, so the name `Y` is wrong half the time. The value is a distance along the scroll axis, so I'm calling it `offset`.

I considered splitting it into separate x and y variables for each branch. I'm keeping a single variable because the two branches only differ in which cell dimension they use. One name that doesn't depend on direction keeps the conditional assignment to `anchoredPosition` compact.

Nothing else should change. The integer division, the sign flip for horizontal lists, and the final `OnValueChanged(new Vector2(0.5f, 0.5f))` refresh all stay as they are. Both names are local, so no callers need updating. I'll still check whether anything else in the file shadows `offset`. A test should confirm two things: jumping to an item produces the same `anchoredPosition` in both directions, and overscroll values just outside 0..1 still return early.